The material list event handlers keep a reference to the current form in TemporaryForm during the Before add, update and delete events. When one of these events is cancelled, either because CanDelete refuses the delete or because an exception is caught, the matching After handler that normally releases the form probably never runs. Each cancelled operation therefore leaks a COM reference to the SAP form. Cancelled adds, updates and deletes should release the form just as completed ones do, so repeated rejections don't pile up unreleased COM objects.

In the add and update Before handlers, the catch block unfreezes TemporaryForm and calls SetBubbleEvent(false, e.Message), which cancels the operation. The code comments rely on the After handler to unfreeze and release the form later. Once the bubble event is cancelled, that After handler probably doesn't fire, so nothing releases TemporaryForm. The delete Before handler differs. It always unfreezes in finally, and the comment there says the After handler releases the form. That handler also cancels in two places: when TemporaryUdo.CanDelete() returns false and in the catch. Both leave the reference held.

For add and update, I release the form with CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after SetBubbleEvent in the catch, because that is the only cancel path. For delete, releasing unconditionally in finally would be wrong: on a successful delete the After handler still uses and releases TemporaryForm, and releasing it early would break that or release it twice. So I set a local cancelled flag on both cancel paths and release in finally only when it is set. The release must come after Freeze(false), because the form is still needed to unfreeze it.

The same handler pattern exists in several sibling material list event classes, so each gets the same fix. One of them has a brace-less if around CanDelete that needs braces to take the flag. A test should check that a cancelled delete and a failed add or update each release the form exactly once, and that a successful delete does not release it in the Before handler.